The search query builder UI files carry using directives for namespaces they no longer use, such as the IoC container, language repository and client service imports. This clutter hides real dependencies and couples the UI project to assemblies it may not need. Remove the unused imports without changing behaviour.

This file imports Valvovo.Net.Ioc, Valvovo.Ioc, Valvovo.Net.Ioc.IocContainer, Valvovo.Archiving.Language.Repository and Valvovo.Archiving.Core.ClientService. Probably nothing in the file refers to any type from those namespaces anymore, likely left over from code that once resolved services through the container. The remaining imports (Search.Structure, DocumentSource.Repository and Model, the UiSearchField namespaces, System.Runtime.CompilerServices) still look needed. I should confirm each removal with the compiler or IDE analysis rather than guess. I will only delete using directives and leave the code itself alone.

The same cleanup applies across the other UiQueryBuilder and UiSearchField files, where imports such as Microsoft.Practices.ServiceLocation, the Packing constants and the DocumentTypePrint namespaces are also unused. I am not taking on project-reference removal in this pass. The edge case is an extension method or attribute whose only use is implicit. So the real check is a clean build with no new errors. There is no behaviour change, so no new test is needed beyond the existing suite passing.